Under Mono, the classification window goes stale after it has been hidden and shown again, for example after PulisciForm or after closing a detail form with OK. Its grid should reload on return, as it does on Windows, so it reflects project changes made elsewhere.

FrmClassificazione reloads only in FrmClass_Activated. That handler calls CaricaTot on every activation so the grid follows project changes made in other forms. On Mono, an MDI child that was hidden and is then shown again raises no Activated event. So after PulisciForm, or after a detail form's OK hides this form and shows it again, CaricaTot never runs and the grid keeps its old totals. FrmProg, FrmImpianto, FrmCampione, FrmAssorb and FrmRap have the same gap and get the same treatment.

I don't want to find every place that hides or shows the form and add a reload there. Instead I'm handling VisibleChanged and, when Visible is true, calling FrmClass_Activated directly. That keeps a single load path. On Windows, showing the form may also fire Activated, so the load can run twice. That is probably harmless, since CaricaTot rebuilds the grid from scratch, but it still needs a check. A hide does nothing. A test should hide the form, change the project, show the form again, and confirm the grid reflects the change under Mono.